The code-behind for one of the settings inner parts carries a long block of using directives, and many of them are no longer used by anything in the file. They pull in controller, view, localisation, camera, TV, thread-manager and advanced-settings namespaces that the class does not touch. This makes the file's real dependencies hard to see and adds noise for anyone reading or refactoring the settings screens. The header should list only the namespaces the file actually needs, and behaviour must not change. Neighbouring settings parts are being tidied the same way.

The file sits in the SettingsInnerParts namespace. Its header imports about three dozen namespaces, including Controller, SettingsProcParts, SettingsEnums, the View and Controls namespaces of the GUI, Localize, Encryption, AsmExternalRemoteObject, the AdvancedSettings namespaces, the camera and Sequences abstract namespaces, both Tv namespaces, ICProgressBar and ThreadManager. There is also a second Setting import, Lorvolin.BUS.ASX.Logic.Setting, whose casing differs from Lorvolin.Bus.Asx.Logic.Setting. It is unclear why both exist. As far as I can tell from the body, none of these are referenced. The ones that are used stay: WPF controls, documents, threading and primitives, ViewModel, RegistryRemoteObject, Logic.Setting, AsmLog.Utility, FW.Common, Equipments.Common, SettingDataModel, Logic.Common, Cameras.Common, and the static import of LicenceKeyManage.

I want to remove only directives and leave the code alone. Rewriting members to fully qualified names, or moving types around, would widen the change for no gain. The compiler backs this up: if a type turns out to be needed, the build fails rather than behaving differently. One thing to check is extension methods. If a removed namespace supplies an extension that the file calls, the build fails. Or, in a worse case, another in-scope overload quietly binds instead, so I will look at LINQ-style and helper calls in the body. The XAML side does not depend on C# usings, because its xmlns mappings are declared separately. The odd-cased Setting namespace and the plain Cameras namespace need the same check, since their types may overlap with ones still imported.

The surrounding files in this folder get the same treatment; one drops SettingsTabParts and NetworkMic. New parts such as MailPart, ExDeviceDisplayPart and MaintenanceInnerSaveLord arrive with minimal headers. There is no runtime behaviour to test. The check is that the solution still builds cleanly with no new warnings, and that the settings screen using this part opens and saves as before.